When the media client raises its connected event before ConnectAsync has returned, the connect command finishes with a successful result that holds no session. Callers then get null. The command should always return the session it connected, however the event and the call are timed.

MediaClientConnectCommand subscribes to events before it calls ConnectAsync, so an early ConnectedEvent is not lost. OnMediaClientConnectedEvent then builds the result from the mediaSession field straight away. That field is assigned only after ConnectAsync returns, so an event that fires during the call yields a result with a null session. I can't just wait on the field, and I can't drop the early event. Instead I need a small handoff. Under a lock, the handler checks whether ConnectAsync has returned. If it hasn't, the handler stores the event args and leaves. When the await completes, it publishes the session, marks the call as returned, and picks up any stored event under the same lock. If an event was stored, it sets the result from that event with the session. Using one lock means that exactly one of the two paths calls SetResult, whichever order they run in.

The failure path through the catch stays as it is. Whether SetResult tolerates being reached from both paths still needs a look. The test uses a mock whose ConnectAsync raises ConnectedEvent while it returns the session. It should pin down that the result is successful and holds that same session instance.